In the mansion, after the player opens a chest with the collect key, pressing it again while still standing by the chest does not pick up the object the chest dropped beside it. The opened chest seems to keep getting in the way. A second press should take that object into the first pocket, so chests are usable without walking around them.

Collect asks the physics world for blocking entities in a box two pixels wider than the player on each side. It maps them to world objects and takes the first one marked WORLD and not DROPPED. An opened chest still meets both conditions. When the player stands where they touch both the chest and the object it spawned to its west, the chest can be picked first again. It is not Collectable, so the second press goes back down the chest branch and the object stays on the floor. The cleanest fix is to skip a chest whose animation is already OPEN in that filter, then let the search fall through to the next touching object. A separate flag on the chest would be another thing to keep in sync, while the animation already records that it was opened.

The test places the player north of Chest1 at 46,50, close enough to touch both the chest and its drop spot, and presses Z. It checks that the chest's SpawnObjectID object now sits in room 002. After a second Z it checks that the first pocket holds that object. While I am in these tests, I also want the game-completion test to pin the `_rooms` tally. One room was visited and the outside doesn't count, and the expected value is 5, probably a percentage of the 18 rooms.